The bank, sale-type and contract-group list screens each carry their own copy of the same code: one check for blank or duplicate names, and one routine that saves the whole grid in a transaction by adding new rows, updating existing ones and deleting removed ones. Any fix to that logic has to be made three times, and the copies can drift apart. The contract-group screen should share one implementation with the other two. Users must see no change in messages or in what gets saved.

In this presenter, `CheckGroups` rejects the list if any `Name` is blank. It then groups on the trimmed, upper-cased name and reports the first duplicate as "Nhóm hợp đồng X bị trùng". The save action opens a `TransactionScope` and a data context and loads all `SO_ContractGroups`. For each grid item it updates the matching row when `Id > 0`, or inserts a new `SO_ContractGroup` with the trimmed name. It deletes database rows whose `Id` no longer appears in the list, then submits. The bank and sale-type presenters repeat this with different columns.

I am putting both halves into a shared internal generic helper. The check takes a blank predicate, a blank message, a key selector and a duplicate format string. The save takes a table selector, an id selector, and a copy action that writes the editable columns from the grid item to the row. For inserts the helper builds the row with `new T()` and runs the same copy, so each screen only lists its columns once. For contract groups that is just the trimmed `Name`, which matches the old insert. I chose a delegate for the copy over a per-screen insert factory because the update and insert paths set identical columns in all three screens. The `System.Transactions` using then goes away here.

The order of the checks must stay the same. The blank check runs before the duplicate check, so `key(c).Trim()` never sees a null name. The formatted message must produce exactly the old text. Tests should pin down a few cases. A blank name returns the blank message. Names that differ only in case or surrounding spaces are reported with the trimmed first name. Rows with `Id` 0 are inserted with trimmed names. Existing rows are updated. Rows missing from the list are deleted, all in one transaction.